When tests boot the game several times in one test process, each boot inherits static state from the previous one: event subscribers, singletons pointing at destroyed objects, the store connection and the cached player profile. Tests that run after others, or that restart the app to check a saved profile, therefore behave differently from a fresh launch. Every boot should start from the static state of a newly started process.

Kit.Boot already clears the captured output, resets Host, registers Program and starts the scene, but it leaves the game's static fields alone. Static delegates keep handlers from the previous boot's objects. Static UnityEngine.Object references keep pointing at destroyed singletons. Anything typed from UnityEngine.Purchasing keeps the old store. ProfileController keeps its cached profile, so a second boot would not re-read what the first one saved. Clearing each static by hand would miss fields as classes are added, so I'll use reflection over the assembly that contains ProfileController. I'll null only the static fields that are declared on the type itself, are neither const nor readonly, sit on non-generic-definition types, and are delegates, Unity objects or purchasing types. Plain data statics such as paths stay as they are, and leaving them is safer than guessing their defaults.

Two statics need real values and not null. DataControl's FILE_PATH gets Application.persistentDataPath plus "/". ProfileController's m_instance gets a fresh ProfileModel built from StaticManager.FILE_NAME_OF_PLAYER_DATA, which probably makes it reload from disk. Tests should boot, save, boot again and see the saved currency. They should also check that a clean boot shows the default values and no exceptions.